Comparing two otSQLDatabaseChangeEvent objects for equality throws when this event has a table name and the other event's table name is null, because a hash is taken from null. The comparison should just return false in that case, so comparing events never crashes.

Right now the equality check in otSQLDatabaseChangeEvent casts the argument to otSQLDatabaseChangeEvent. If this.mTableName is non-null, it compares this.mTableName.GetHash() with other.GetTableName().GetHash(). When the other event has a null table name, that second GetHash call runs on null and fails. The existing comment even describes this. The second branch already covers the case where both names are null, and a null name against a set one never reaches GetHash, so the only gap is the case where this name is set and the other event's name is not.

The smallest fix is to also require other.GetTableName() != null in the first branch. Then a set name against a null name falls through both branches and the result stays false. Everything else keeps working as before: the hash-only name comparison and the row-id check with GetRowId. I'll update the comment to match.

A test should check these cases:
- a named event compared with an unnamed event, with the same row id, returns false and does not throw;
- the reverse order behaves the same way;
- two unnamed events with equal row ids are equal;
- two events with the same name and row id are still equal.

If there is a GetHashCode override, it probably needs a look to make sure it handles null names the same way.